The colour class behind shape fills, lines and fonts exposes its members under opaque names. `aeq` is the parent colour, `n` is the raw RGB, `bav` means "anything set", `baf` loads from a solid fill, and `azt`/`azu` load and save the model. Callers such as the line format are hard to read and maintain. The members should have descriptive names, with behaviour unchanged.

LineFormat reaches into its ColorFill children through cryptic members. OnParentChanged points color and patternColor at the parent line's colours through `aeq`. `bav` asks each colour whether anything was set through `bav(false)`. Loading a solid fill calls `color.baf(model.r, context)`. The colour class is being given readable names: `Parent`, `RgbValue`, `IsSet`, `LoadFromFill`, `LoadFromModel` and `ToModel`. ExtendedFillFormat and FontImpl are being updated the same way, so this file has to follow. Otherwise it will not compile once the old names are gone.

I am only renaming call sites here. The null check that clears the colour parents when the new parent is not a LineFormat stays, and so does the `inclParent` of false passed to the colours. LineFormat's own public `bav` keeps its name for now, because other callers probably depend on it; renaming it would need its own sweep. I should also check the colour class's doc comment, which still mentions azt/azu/baf/bav. A test should confirm that a line with no colour of its own still inherits its parent's colour after reparenting, and that loading a solid fill still sets the colour and the Solid type.